A few spots in the ONVIF camera code and the RTSP client example carry small redundancies: fully qualified type names, locals that are assigned and immediately returned, and a needless conversion before creating the media client. I want them tidied for readability, with behaviour left exactly as it is.

Right now the camera reset wait loop calls System.Threading.Thread.Sleep with the full namespace. The record-path helper builds the "_{Name}.h264" string into a local named path and returns it after a blank line. The ONVIF setup passes mediaUri.ToString() into OnvifClientFactory.CreateMediaClientAsync. The same patterns show up elsewhere. GetFilename stores the Path.Combine result before returning it. GetNextTempFile qualifies System.IO.Path and holds the capture file name in a throwaway local. None of this is wrong; it is just noise. The fix is to shorten the names, return the expressions directly, and hand mediaUri straight to the factory.

There are a few things to check first. Dropping the qualifiers probably relies on using directives for System.Threading and System.IO already being in place, so I need to confirm them. I also need to confirm no other Thread or Path type makes the short name ambiguous. Passing mediaUri directly only works if it is already a string, or if the factory has an overload taking its type. If it is a Uri, that overload must build the same address that ToString() gave. Nothing here should change output. A test should pin down that the generated .h264 and .raw paths and the media client URI stay identical.